Two contact-lookup methods in the Aquarius code clamp a ushort index against zero before clamping it to the last contact. That lower clamp can never change anything. It adds noise, and it may trigger analyzer warnings. Remove the dead clamp so the methods keep only the bounds check that matters, with no change in behavior.

Both lookup paths call GetContacts, once with Type and once without, and then check that the array is non-null and non-empty. After that they clamp the index twice. First comes Math.Max(index, (ushort)0), then Math.Min against contacts.Length - 1, and the result is used to read contacts[index]. Because index is a ushort, it is already at least zero, so the Max call always returns index unchanged. The existing comment in the first method even says so: only the upper bound matters. Keeping a statement that the code itself calls useless is confusing, so I'll delete the Max calls and that comment and leave the Min clamps alone.

Behavior should stay identical. The non-empty guard means contacts.Length - 1 is at least zero, so the ushort cast in the Min clamp can't wrap. Tests should confirm that index 0 returns the first contact, that an in-range index returns that entry, and that any index past the end returns the last contact. A null or empty result from GetContacts should still skip the lookup, as it does now.